Across the mailer's form code, error handlers and the SendGrid XML parsing call `.ToString()` on values that are already strings. This happens on exception stack traces passed to the error log and on the text values read for email, status, reason and created fields. These calls add noise, draw analyzer warnings, and make the logging and parsing code harder to read. I want these redundant conversions gone everywhere they appear in the project. Logged messages, dialog text and parsed bounce, blocked, invalid and spam records must stay the same.

Most catch blocks in this form follow one pattern. It shows the exception message in a MessageBox, then calls SystemErrorLogWrite with a label such as "ProcessWorkbook: " or "DownloadSendgridBounces: " joined to the exception's StackTrace. StackTrace is already a string, so the `.ToString()` after it does nothing. The same holds in DownloadSendgridBlocked and DownloadSendgridBounces. There, each "email", "status", "reason" and "created" element is read with reader.Read(). The code checks that the node type is "Text" and then assigns reader.Value.ToString() to a field on the bounce object. reader.Value is also a string, so that conversion is redundant too.

There is no functional defect behind this. The need is readability and fewer analyzer warnings. A redundant `.ToString()` on a string also suggests the value might be some other type. That could lead a future maintainer to think the field or log argument needs conversion when it does not. Removing the calls makes each expression state plainly what it does.

I'm taking the smallest change that works: drop the `.ToString()` and leave everything else in each statement alone. The code also hints at a bigger cleanup. Reading the node type and comparing it as a string with "Text" could become a comparison against the enum. The repeated label-plus-StackTrace logging could move into one helper. Either would touch more logic, and neither is what's being asked for, so I'm leaving both for later. The surrounding catch-block behaviour stays untouched: closing the workbook without saving, quitting Excel, and hiding panelLoading_Filter.

There is one subtle difference, and it concerns null. Calling `.ToString()` on a null string throws, but string concatenation treats null as empty. For StackTrace this should not matter in practice, because an exception that has been thrown and caught normally has a stack trace. If one ever came back null, the log would now get the label alone instead of a second exception escaping from inside the handler. That is no worse than before. For reader.Value, XmlReader probably returns an empty string instead of null for nodes without a value. The assignments only run when the node type is "Text" anyway, so the bounce fields should get exactly the same strings as before.

The same pattern appears in other parts of the project, and I'll clean those up together so the codebase stays consistent. The invalid and spam report download routines parse SendGrid XML in the same way. The recipient reading, CSV loading, the various Filter* methods, UpdateRecipientComments and UpdateSettings all log StackTrace with a redundant conversion. I still need to search the whole solution for any remaining `StackTrace.ToString()` or `Value.ToString()` calls, so nothing is missed. While doing that I'll check that each receiver really is a string. Any place where `.ToString()` does real work, such as the NodeType comparisons on an enum, must keep it. I'll leave those comparisons exactly as they are.

A test should confirm that nothing observable changes. Parsing a sample bounces or blocked XML response should produce records with the same email, status, reason and created values as before. An error response should still produce the same dialog text, with the error value appended. Forcing an exception in one of the handlers should write a log entry that starts with the same label followed by the stack trace text. The build should also come out clean, with no new warnings from the affected files.